The sound manager class does not follow the project's naming convention for identifiers. Member fields should carry an "m" prefix and method parameters an "i" prefix, but some code breaks this. The fade-in state's elapsed-time field uses an "a" prefix. The BGM and SE volume setters take parameters with the "m" prefix, so they read like member fields. This misleads anyone reading the code about where a value lives. The names should be brought into line with the convention, including the doc comments that mention them, with no change in behaviour.

The FadeIn state inside BGMPlayer keeps a private float named aTime. Its Update accumulates Time.deltaTime into it, scales the source volume by aTime over mFadeInTime times getVolume(), and switches to Playing once aTime reaches mFadeInTime. The rest of the nested code uses the m prefix for members: mBGMPlayer, mSource, mFadeInTime, mState. The a prefix here is unclear and breaks the convention. Similarly, setBGMVolume and setSEVolume take bool parameters named mIsBGM and mIsSE. Someone scanning those bodies could easily take them for fields of SoundManager. Constructors already use the i prefix (iBGMPlayer), so that is the convention for parameters.

The fix is a pure rename. aTime becomes mTime, and all three uses in Update follow. mIsBGM becomes iIsBGM and mIsSE becomes iIsSE, in both the signature and the if condition. The Japanese header comments that document the arguments need updating too, or they will describe parameters that no longer exist. I am not adding wrapper properties or comments to explain the old names, since that would just keep the inconsistency alive.

Callers pass these booleans positionally, so the parameter rename probably does not break them. Still, any call site that uses named arguments (mIsBGM: ...) would stop compiling, so I should search the project for such usages. The field rename is private to FadeIn and cannot leak. I need to make sure no other nested state already declares mTime in a way that would cause confusion, although each state is its own class. A test should confirm that behaviour is unchanged. Fade-in should ramp the volume from zero to the target and then switch to Playing. Toggling BGM or SE should still write 1 or 0 to the ISBGM and ISSE prefs.